Ticking "LineFrame4" or "KzStfrLineFrame" in the menu does nothing. The toggles that should switch these line-frame displays on or off never reach the game's state, so users cannot enable or disable them. Both menu items should work like the other toggles.

The two click subs, LineFrame4ToolStripMenuItem_Click and KzStfrLineFrameToolStripMenuItem_Click, contain logic that reads the item's Checked state. When Checked is True they set m_CdCg_Lf_On or m_Kz_Stfr_On to 1, and presumably there is a matching branch for the unchecked case. However, neither sub has a Handles clause, so nothing calls them. Clicking the menu item probably flips Checked if CheckOnClick is set, but the flags never change. Wiring them with AddHandler in the constructor would also work, but the WithEvents plus Handles pattern is the natural fit here, and the other handlers in this Partial class probably use it too.

I need to check that both menu items are declared WithEvents in the designer part, or the Handles clause will not compile. I also need to make sure no AddHandler elsewhere would then fire each handler twice. A test can build Form1 through the Game helper, call PerformClick on each item via Click("LineFrame4") and Click("KzStfrLineFrame"), and assert that m_CdCg_Lf_On and m_Kz_Stfr_On follow the Checked state in both directions.